The byte-array helpers that read and write fixed-width integers into record buffers have names that say nothing about what they do. The one that writes a two-byte value looks like it builds an id map, the four-byte writer looks like a validation check, and the readers look like reflection or indexer helpers. Anyone reading the record-writing code, such as the conditional-format record builder, has to keep looking up what each call does and how many bytes it touches. I want these helpers named after the width they read or write, with the bytes produced left exactly as they are today.

The conditional-format writer fills a preallocated `raydatagram` buffer field by field. It writes the record id 2171 at offset 0 and a 1 at offset 2, a `types` value at 16, then `hex`, `Priority`, `Rank` and `StdDev` at later offsets. Every one of these goes through `ByteArrayConverter.CreateIdMap`, and the cursor `j` moves forward by 2 after the `hex` and `Priority` calls. The extension size goes through `CheckInteger`, and `j` moves forward by 4 after it. So the code itself shows that `CreateIdMap` writes a 16-bit value and `CheckInteger` writes a 32-bit one. The names say neither. Elsewhere, `FindMethodInfo` and `IndexerAccess` are the matching 16-bit and 32-bit readers, used in property getters that pair with those setters.

That mismatch is the whole problem. When I check offset arithmetic in these writers, such as the 18-byte header or the comment that the stored extSize leaves out its own 4 bytes, I have to remember which helper writes how many bytes. The names also suggest side effects these helpers don't have. Renaming them to `SetUInt16`, `SetUInt32`, `GetUInt16` and `GetUInt32` puts the width right at the call site, so each `j + 2` or `j + 4` can be checked by eye. I prefer a straight rename over keeping the old names as forwarding aliases. Aliases would keep the misleading names in use, and new code would keep picking them up. Nothing about the encoding changes. The BMP header writes 0x4D42 at offset 0, which probably means the helpers are little-endian, and that stays as it is.

The rename has to reach every caller across the adapter, not just this file. That includes the sibling conditional-format record builder, the palette record, the BMP header writer, the recalc record, the theme header, and the small record class whose getters and setters use offsets 0, 2 and 4. The argument types vary: int, uint (`(uint)(14 + cbOfCompPixels)`), the long literal `124226L`, a cast enum `(int)flags`, and properties like `Leased.Length`. I still need to check that the renamed overloads accept each of these the same way the old ones did, so overload resolution doesn't quietly change. The readers return values that callers cast, as in `PreserveTag`'s `(int)` cast, so their return types must stay the same.

There are two edge cases to keep in mind. The `reserve` branch returns early after writing the header, and the CellIs-only operator byte is left zero for other kinds. Neither depends on the helper names, but I want the rename to leave that control flow exactly as it is.

A test should pin the output bytes, not the names. For a few representative inputs, it should serialize a conditional-format record with and without `reserve`, a TopN rule with a rank, an AboveAverage rule with a StdDev, the palette record, and the BMP header. It should then assert that the buffers are byte-for-byte identical to what the current code produces, including the values at offsets 0, 2, 12 and 16 and the stored extension size.